The headless menu has no way to open the ranking screen: there is no Ranking button, so neither players nor the console driver can reach it. The menu needs one that loads Ranking, and the ranking screen's Facebook button should not show up unprompted.

The menu scene builds its buttons with Back(name, root, scene), as Album does to load the Album scene. Nothing named "Ranking" exists there today, so GameObject.Find("Ranking") from the console finds nothing. Adding a Back("Ranking", root, "Ranking") button follows the Album pattern rather than wiring a custom loader. The Ranking scene already has Close and Back buttons returning to Menu, so the round trip works once this entry exists. The console side also needs a ranking command that clicks the button.

On the ranking screen, "Facebook Button" is created active. I'll pass false, as Make("Loading", root, false) does. This probably creates it inactive, so the ranking code decides when it appears instead of it showing on entry. That flag's meaning in Add still needs a look. A test should go from the menu to Ranking and back, and check that the Facebook button starts hidden.